The test methods in the progress-and-rewards test class carry prefixes like J22_, J23_, J24_, J25_ and J26_, and the file's header comment lists "(J22-J26)". These codes refer to an outside numbering scheme that means nothing to someone reading a test failure or browsing the test list. We want the test names and the header to describe only the behaviour they check, so that names read as plain sentences in test output. Test bodies, attributes and behaviour must stay exactly as they are.

Right now every [Fact] in ProgressTests starts with a code that names a group: J22 for quests and titles, J23 for the daily gift and Eid calendar, J24 for gift codes, milestones and friend gifts, J25 for the league, and J26 for the story and the ticket shop. The header comment repeats the range as "(J22-J26)". The rest of each method name already says in full what is checked, for example TheEntryCoinIsNeededToRegister or TheDailyGiftPaysEachDayMissed. So the prefix adds nothing a reader can use. It only makes the names longer and points to a list the reader probably can't see.

The clean fix is to drop the prefix and keep the rest of each name as it is. I could put the grouping into the names another way, say LeagueRegistering..., or sort them with nested classes or xUnit traits. But the header comment already names the areas in plain words: quests and titles, daily rewards, milestones and gifts, the league, the story. The descriptive names already show which area each test belongs to. Adding traits or nested classes would change how the tests are found and reported, which goes beyond a rename. So I keep it to cutting the prefix and fixing the comment.

I have to watch for clashes. After the prefix is gone, two methods in the class must not end up with the same name. Looking at the list, LastWeeksWinnerSeesTheEndPageAndTakesTheReward, RegisteringJoinsAGroup..., TheEidDays, TheDaysBeforeCharshanbeSooriAreNoEidDays, the two quest tests, the two J24 gift tests and the two story tests all differ. Names that contain an underscore, such as ANewQuestSkipsTheFamilyOfAnUnfinishedOne_OneGameQuestsResetAtTheEnd and AnUnpaidTicketBuysNothing_AsgharsItemComesByPhoneCode, keep their inner underscore, because it splits two claims and has nothing to do with the code. The bodies stay as they are, including the comments about a player past the tutorial and Asghar's thanks.

No other file is changing alongside this one. Probably the other test classes carry the same J-codes, and they should get the same cleanup so the project stays consistent. I should also search for any filter, CI script or doc that picks tests by a name pattern like "J25_". If one does, it will silently match nothing after the rename, and it needs a look. Nothing inside this file calls these methods by name, since xUnit finds them through the attribute.

The test methods are themselves the behaviour under test, so I don't need a new test. What I need to confirm is that the class still compiles, that the same number of facts are found, and that each still passes with the same body. If a test runner reports counts by class, the ProgressTests count should not change. One method near the end is missing the blank line before its [Fact]. That is layout only, and I leave it alone unless I'm already touching it, to keep the change focused.

Last, the header comment should still list all five areas without the range. The new wording should not invent a different grouping, so the doc reads as it did minus the code.